The feed repository's reading code uses local names that mislead anyone maintaining it. An open registry key is called `item`, although the method is building a collection of repository items. The RSS/Atom formatter that actually parses the feed is called `testFormatter`, as if it were only a probe. A flag meaning "this provider's items are already cached" is called `keyContainsKey`. We want names that say what each thing is, matching the clean-up in the other registry-reading code. Behaviour must stay exactly as it is.

Today the subkey loop opens each feed's registry key into a variable named `item`. It reads "Name" and "Url" from that key and adds an entry to `items`. Having `item` sit beside `items` suggests the two are related when they are not: one is a RegistryKey, the other is the result collection. Further down, the feed type is found by trying an `Rss20FeedFormatter` and, on `XmlException`, falling back to an `Atom10FeedFormatter` on the same reader. Whichever one is left is then used for the real work: checking `Feed.Items`, counting them and pulling each `SyndicationItem`. Calling it `testFormatter` hides that it is the working formatter. In `ReadFeedItems`, `keyContainsKey` holds the result of `cacheDict.ContainsKey(providerGuid)`. It decides both whether to re-read and whether to keep the old items until a new read succeeds, and the name says none of that.

I'll rename these three to `feedKey`, `formatter` and `isCached`. I'm deliberately not restructuring anything. The comments already record several rough edges. An empty or relative Url makes the Uri constructor throw and stops the whole read. A subkey name that is not a Guid throws. Non-XML failures are not caught. An empty feed gets the same single error item as a missing Url. Fixing any of those would change behaviour. It belongs in its own change with its own review, not folded into a readability pass where it would be easy to miss. So the try/catch shape, the `Count() > 0` check and the loop bounds stay as they are.

The main risk with a rename is a clash in scope. I need to check that `formatter`, `feedKey` and `isCached` don't collide with fields or other locals in these methods. I also need to catch every use of the old names, including the repeated `Feed.Items` accesses inside the loop, so nothing still refers to `testFormatter`.

The same pass covers the neighbouring registry code. Base and custom repository loading, the notes reader, and the settings accessors get names like `repositoriesKey`, `repositoryKey`, `noteKey` and `settingsKey`. The settings accessors currently call their key `winRun` even though it points at the Settings key rather than the Run key. The misspelled `GetAutstart` becomes `GetAutostart`. That one is a public name, so every caller needs a look and an update, or the build breaks.

Since no logic moves, the tests should pin down that nothing changed. Reading feed definitions from the registry should produce the same Guid-keyed entries. Parsing an RSS and an Atom sample should yield the same items. `ReadFeedItems` should still serve cached items without re-reading when `refreshCache` is false, and re-read while keeping the earlier state when it is true. A clean build also confirms that no reference to an old name survives.